The PCARS2 packet code needs its own helpers namespace for decoding name fields, but once that namespace exists, the track map lookup in the race definition packet stops compiling. The project must build again, and the track map reference must still resolve exactly as before.

Inside the TelemetryInterfaces.PCARS2.Packets namespace, the race definition code calls Helpers.Utils.ResolveTrackMapReference. Today the partial name Helpers can only mean TelemetryInterfaces.Helpers. When a Helpers namespace is added under TelemetryInterfaces.PCARS2, C# looks up the nearest enclosing namespace first. Helpers then binds to TelemetryInterfaces.PCARS2.Helpers, which has no Utils class, so the build fails.

I could rename the new namespace or add a using alias, but the per-game Helpers layout is consistent with PCARS1, and an alias adds indirection for a single call. Fully qualifying the call as TelemetryInterfaces.Helpers.Utils is the smallest fix and can't be captured by any later Helpers namespace. The arguments stay the same, including the fallback to sTrackLocation and sTrackVariation when the resolved track name is empty. Other files under PCARS2 or PCARS1 that use a bare Helpers.Utils probably hit the same problem and need checking. A test should pin that the project builds and that the track map reference comes out the same for both a resolved track name and an empty one.